Only one test class has a helper for reading an object's screen point from a screen dump, and it can match the object's name in the character lines before the object lines. Other test classes need a shared, reliable way to get where an object stands on screen.

A screen dump lists character lines first and object lines after them. Right now a private Point helper in one test class finds the first " Name at (" or " Name (highlighted) at (" anywhere in the screen. If a character line mentions the same name, it picks up the wrong coordinates. Other test classes, such as the one that measures how far a crate stands from a push button, probably want the same lookup, so I am moving it into the shared helper class as a public static method. I am also starting the search at the first "\nobject " line so the character lines are skipped.

The parsing stays as it is: it finds the ')' after the label, splits on ", ", and parses with the invariant culture, because the dump uses dots as decimal points. The Globalization using moves along with the method. One edge case is a screen with no object line at all. In that case IndexOf returns -1 as the start index and the search throws, which is fine in a test. A test should pin down that when a character line and an object line share a name, the object's point is the one returned.